The V8i host's tests stop at buffering, so two things add-ins depend on go unchecked when called across the add-in pipeline: locating data and flood-filling areas. Locate should report only elements that carry XML data, with their name and child values intact. A pick on a plain element should be ignored, and the locate command should stay active. Flood at a point inside a closed shape should return that area and draw it on the feature's level, and flood at a point outside any shape should return nothing. Without tests, a pipeline or host regression here goes unnoticed.

The V8i test class already drives the host directly and checks results against the fake MicroStation `app`. The last existing test asserts a buffer's range and the resulting selection. Nothing yet goes through `PipelineTests.AddInSide`, the add-in-side view of the host, for locating or flooding. Those two paths cross the most boundaries. Events have to travel back out to the add-in, and geometry and features have to go in. I want them pinned from the add-in's side, not the host's.

For locate, I add two elements: a bare line built with `CreateLineElement1`, and a `Line` whose `Data` is a "Road" item with a "Name" child, added through `host.ActiveModel.AddGeometry`. I get the road's MicroStation element through the model's `cacheGeometry` map, so the pick hits exactly what the host wrote. After `StartLocate(DataItemType.Data)`, picking the plain line must raise nothing. It also must not end the command, so I assert that `app.CommandState.Current` is still a `LocateElement`. That catches an implementation that finishes after the first pick whether or not the pick matched. Picking the road must then raise `GeometryLocated` exactly once. The data must come back with name "Road" and a "Name=Main Street" child, which checks that the XML is read back in full and not just the element's presence.

For flood, I draw a 10 by 10 square with the existing `Shape` helper on the active level. I create a feature named "Areas" from the add-in side and flood at (5,5) and at (50,5), passing mocked `IPoint`s. That way the call does not depend on a concrete point type crossing the boundary. The inside result should have area 100 and a high corner of (10,10). The last element in the model should be a `ComplexShapeElement` on level "Areas", so the feature's level is applied and not the active one. The outside call should return null, not throw or give an empty shape.

Whether the host already meets all of this still needs a look. The skip-and-stay-active behaviour of locate and the null return from flood are the likeliest gaps, and any fix belongs in the host, not in the tests. The Connect host gets matching pipeline coverage for rasters and references, so the hosts stay tested the same way.